Every settings dialog in the UI repeats the same seven lines of window setup: title, fixed border, no maximize/minimize, hidden from the taskbar, centred on the parent, and a client size. Any fix to dialog chrome has to be made in each form. Set this up in one place so the dialogs stay consistent.

Right now XYClippingSettingForm's constructor sets Text to Application.ProductName, FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to false, ShowInTaskbar to false, StartPosition to CenterParent, and ClientSize to 320×190. The same block appears almost word for word in NumberSettingForm, ColorSelectForm, CorrectSlopeForm, ResultListSettingForm and others. Only the size differs between them. These forms already use PaletteLayout.Column to build their layouts, so I'll put a Dialog(form, clientSize) helper on PaletteLayout and have each constructor call it with its own size. A base Form class would also work, but it means changing every form's inheritance for settings that take one call to apply. The helper keeps the change small.

The helper has to set exactly the same properties with the same values. Each form must still pass its existing size, here 320×190. The call stays first in the constructor so that ClientSize is set before PaletteLayout.Column and the rows are built, the same order as now. A test should open a few of these forms and check the border style, the control boxes, ShowInTaskbar, StartPosition, the title and each form's ClientSize.